The unmanaged entry points in Module1 that call into the PDF engine (ConverterCall, PrinterCall, ActionHideCall, DocumentCall and the rest) take their second argument as a type from a namespace called `a`, with names like `q`, `s`, `ap` and `ci`. From those names nobody can tell which selector belongs to which call, and a mismatch is easy to miss. I want each of these parameter types to carry a descriptive name that matches its call and interface, so the declarations read clearly and are easier to maintain. Behaviour and signatures must otherwise stay the same.

Module1 declares a set of extern unsafe functions with MethodImplOptions.Unmanaged and PreserveSig. Each one takes a pointer to an SX_PDF_LIB interface and a second argument typed as an empty enum from namespace `a`. ConverterCall takes `a.q`, PrinterCall takes `a.s`, ActionHideCall takes `a.ap`, and so on down to DocumentCall with `a.ci`. ChoiceInfoItemCall also takes a trailing uint. In the other file these enums are declared with no members, so they are only used as distinct value types for the second argument. Each is probably a selector for the operation on that interface. The names say nothing about this, which is what I want to fix.

The cause is plain: the type names carry no meaning. Because each call has its own enum, the compiler already stops a Converter selector from being passed to PrinterCall. What is missing is readability. A reader has to pair `a.bm` with FieldItemCall, or `a.bx` with LayerGroupCall, entirely from context. That makes review of these declarations error-prone.

I will rename the namespace to EngineCall and give each enum the name of the call it serves, minus the "Call" suffix: Converter, Printer, ActionHide, ActionLaunch, ActionResetForm, ActionSound, ActionUri, Annotation, Watermark, ButtonInfo, ChoiceInfoItem, ChoiceInfo, TextInfo, LinkDest, Line, Square, Circle, Polygon, PolyLine, FreeText, FieldItem, FormFields, Pages, SecurityInfo, EmbFiles, LayerGroup, FontItem, Document. An alternative would be to keep one shared enum, or to switch the parameter to a plain int. Either would lose the per-call type separation the current layout already gives, so I keep one enum per call and only rename. Renaming the namespace rather than adding aliases keeps a single set of names and avoids leaving the cryptic ones behind. Naming the enum after its function also means most of them share names with SX_PDF_LIB interfaces minus the `I` prefix, for example Annotation and Line. Living in their own namespace keeps these from clashing.

The mapping has to be exact, and the old letters are not contiguous. There is no `a.r`, `a.as`, `a.bl` and so on, so I can't rename by position. I need to pair each old name with the function that uses it: `q` to Converter, `s` to Printer, `ap` through `av` to the action and annotation calls, `az` to Watermark, `ba` through `bk` to ButtonInfo through FreeText, `bm` and `bn` to FieldItem and FormFields, `bq` to Pages, `bv` through `bx` to SecurityInfo, EmbFiles and LayerGroup, `cg` to FontItem and `ci` to Document. That is 28 enums, and every one is used exactly once among these declarations.

Outside these two files, any caller that names `a.q` or the other types, or casts values to them, still needs a look and an update. The enums are internal, so the search stays within this assembly. The other declarations I'm touching nothing in, such as __CxxExceptionFilter, _CxxThrowException, __RTDynamicCast, LoadLibraryW and the gdiplus imports, keep their current signatures.

For checks, the assembly must build with no reference to namespace `a` left. Each extern must keep its interface pointer type, its int return and its parameter count, including the uint on ChoiceInfoItemCall. A reflection-based test could assert that each *Call method's second parameter is an enum in EngineCall whose name equals the method name without "Call". That test would pin the pairing so a future rename can't quietly swap two selectors.